The in-game Google sign-in popup still speaks the old login kit's language. It uses update behaviour names, a Google login source name and an "authentication failed" status code that the rest of the accounts flow has moved away from. The other sign-in mediators now use one shared vocabulary, so this popup drifts from them and probably no longer builds against the current accounts service. Bring it in line so that Google sign-in and linking behave like the other sign-in paths. An unknown Google id should still get linked to the current account.

Today this mediator drives the accounts service with `AccountsMain.AccountsServiceUpdateBehaviour.Normal` and `GuestAccount`. It tags Google credentials with the `google_user_auth` login source. When the master-session request comes back, it decides whether to link by comparing the code against `LTOStatusCode.AUTHENTICATION_FAILED` from the Digit LoginKit namespace. The companion mediators (the email sign-in popup, the dynamic-loading Google mediator and the cross-platform sign-in) are moving to one shared set. That set is `LocalAccount` as the resting behaviour, `DummyAccount` while a request chain runs, `google_plus` as the Google source, and `ServerErrorEnums.Platform` codes instead of LoginKit status codes. This popup has to follow, or it is the odd one out and probably fails to compile once those older names are gone.

The mapping follows from how the file already behaves. Wherever the popup returns to the idle state it uses `Normal`: in `OnDestroy` and in `ResetAccount`. Those calls become `LocalAccount`. The temporary mode set just before `GetDummyAccount().SetGooglePlusCredentials(...)` becomes `DummyAccount`. That name fits better than `GuestAccount`, because the credentials are staged on the dummy account anyway. The comment next to that call and the `ResetAccount` summary both name the behaviours, so I update them too, or they would describe modes that no longer exist.

The error check is the part I need to be most careful with. The branch that calls `LinkAccount(username, password, source, null)` means "no account holds this Google id yet". Under the new error enum, the code that carries that meaning is `ServerErrorEnums.Platform.USER_NOT_FOUND`, not some authentication-failure value. So I compare against that, and I reword the comment to match. I still need to check in the enum that `USER_NOT_FOUND` is what the server actually returns for an unlinked social id on this request. If it isn't, the popup would stop linking new Google accounts without any error. The other branches stay as they are.

For the source string I use `google_plus`, the same value the dynamic-loading Google mediator now uses. Two Google paths that send different source names for the same credential type would be a bug waiting to happen. I still want to look at the `LoginSources` enum to confirm `google_plus` exists on the type this file reaches through its fully qualified path.

With LoginKit gone from the logic, I can drop a set of usings: the `Digit.LoginKit.Client.LTO.v3` import, the settings, locale and managers namespaces, and `Shared.Utility.Logging`. I need to add `Belvevik.Kotr.Model` for `ServerErrorEnums`. I should confirm nothing else in the file uses those namespaces before removing them. The file also casts `AccountsService as AccountsMain`, while the sibling mediators cast to `AccountsService`. I leave that cast alone, but I'll check that `AccountsMain` exposes the same behaviour enum values.

A test should pin down the following. After the token is obtained, the service is in `DummyAccount` behaviour. After `OnDestroy` or `ResetAccount` it is back in `LocalAccount`. The source passed along is the string "google_plus". A master-session response with the `USER_NOT_FOUND` code leads to `LinkAccount`, and success still goes through `GetInstanceAccountsFromMasterId`.